The reminder plugin that notifies admins when a module's trigger action is requested uses leftover names such as `apps_map`, `apps` and `app` for what are really rows from the `RemindUserModules` select on `Jobmate.Admin_Module`. Readers reasonably think it deals with applications when it handles modules, and that slows down anyone maintaining the trigger cache or the admin-id joining. The names in this plugin should describe modules, in line with the naming cleanup happening across the controllers and plugins. Behaviour must stay exactly the same: same cache keys, same template choice, same SendUserID string, same member-cache clearing.

Right now the plugin checks its cache. If the cache is empty, it calls `Map.GetMap("Jobmate.Admin_Module")` and selects `RemindUserModules`. If that returns null, it returns and leaves the cache empty. Otherwise it groups the rows by `TriggerAction`, with "~" replaced by the application path. For a matching trigger URL it takes the `TemplatePath` from the first row, joins the `AdminId` values with commas, and clears each admin's member cache using the lowercased id. The code does what it should. The only issue is that the map, the list and the loop variable are called `apps_map`, `apps` and `app` when every row is a module record.

I'm going to rename only the locals: `moduleMap`, `modules`, and `module` in both loops. That matches the map name and the statement name, and it matches the `modules`/`module` names used in the sibling plugin that collects `ModuleKey` values. I'm leaving the dictionary keys alone ("TriggerAction", "TemplatePath", "AdminId"), and also `cacheKey`, `triggerUrl`, `builder` and the comments. Those keys are column names from the map config, so changing them would change behaviour. The comments already describe modules correctly or say nothing about the name. `module` is a contextual word in some languages, but it's a plain identifier in C#, so nothing stops me using it.

Since these are local names, no other code depends on them and nothing else has to change in this file. The wider cleanup in other files is independent. A test should still pin down the observable behaviour. A null select result should leave the cache empty. Rows that share a trigger should give one comma-joined admin list, such as "3,7", together with the first row's template. And `ClearMemberCache` should get the lowercased admin id. Renaming doesn't change the existing crash on null `TriggerAction` or `AdminId` values, and I'm not addressing it here.